Checking for core updates and refreshing the geo files both fail today: the update service just throws "pending: base services issue". Users should be able to ask for a core's newest release, optionally including pre-releases, and see the installed and available versions. If a newer build exists, the archive for their system (Windows or Linux) should be downloaded to the temp folder. There should also be a way to only check, without downloading. Updating geo files should fetch both geosite.dat and geoip.dat into the bin folder, from the configured source or the default one.

Right now both public methods on UpdateService, CheckUpdateCore and UpdateGeoFileAll, throw NotImplementedException. Any caller that wires them to a button fails. The service already has the config and the update callback, a Func<bool, string, Task>, so the work is to fill in the bodies and report every outcome through that callback.

For a core update I start from CoreInfoManager.Instance.GetCoreInfo(type). I need its ReleaseApiUrl and a download URL template. I pick DownloadUrlWin64 or DownloadUrlLinux64 depending on Utils.IsWindows(). I still need to confirm these fields exist on CoreInfo and are filled in for the cores that matter. If either is missing, the callback gets false with "{type}: OperationFailed" and I stop. The release list comes through DownloadService.CreateDownloadServiceWithCheck, which honours UpdateViaProxy, and is parsed as a JsonArray. I take the first entry that is either allowed as a pre-release or does not have prerelease set to true, and read its tag_name. This probably relies on the API listing the newest release first. An empty or unparseable response is reported as a failure the same way.

To compare versions I run the installed executable with info.VersionArg through Utils.GetCliWrapOutput. I pull the first x.y.z match from the output. If there is no executable, no version argument, no output or no match, the version is null. When checkOnly is set, or the installed version equals the tag with its leading 'v' trimmed, the callback gets false with "current -> tag", with "-" standing in for an unknown version. The false here means "nothing downloaded", not an error. The new parameter is optional, so existing two-argument callers keep compiling. Otherwise I format the template with the tag as {0} and the bare version as {1}. That covers projects that put either form into asset names. The archive goes to the temp path under the URL's file name.

Geo files use ConstItem.GeoSourceUrl when it is not empty, else Global.GeoFilesUrl. {0} is replaced by "geosite" and then "geoip", and each file goes to Utils.GetBinPath as name.dat. Both downloads share one downloader, and each one reports its own result through the callback.

The download helper turns the downloader's events into a TaskCompletionSource. UpdateCompleted only counts when e.Success is true. Error completes with false and the exception message. After DownloadFileAsync returns, if neither event has fired, I report OperationFailed rather than waiting forever. Handlers pile up on the shared downloader across the geo loop. That is harmless, because nothing awaits an old handler's source any more, so its TrySetResult reaches no caller. I prefer this to a hand-rolled HttpClient because DownloadService already handles the proxy choice.

Tests should pin down several things. A missing ReleaseApiUrl or template gives false and OperationFailed. With preRelease off, a pre-release entry is skipped. With checkOnly set, or when the installed version matches, nothing is downloaded and the message has the form "current -> tag". The template gets the tag and the bare version in the right slots. The geo update requests both names and writes to the bin paths.